The CSV export of the equipment trend screen labels its rows using whatever range is selected in the range dropdown at the moment of export, not the range the displayed data was searched with. If a user searches a monthly range, then switches the dropdown to yearly without searching again and exports, the file gets the yearly time-column header and a year-only title over monthly data. The exported header and title should always match the search that produced the data being exported, so the file describes its contents correctly.

Right now the search handler builds _ViewModel from _FromTime, _ToTime and the selected equipment's id, then binds it to the control, chart and table. Export writes out that same _ViewModel, so the data in the file comes from the last search. The time-column header in the export, though, reads this.Ranges.SelectedIndex live, and so does GetPageTitle. The labels track the dropdown while the data tracks the last search, and they drift apart as soon as the user changes the dropdown without searching again.

_FromTime is already frozen by the search, so the title's date is consistent with the data. Only the format choice (day, month or year) is live. The simplest fix is to capture the range choice at the same moment _ViewModel is built, in a field next to _FromTime and _ToTime, and have both the export header and GetPageTitle read that field instead of Ranges.SelectedIndex. I considered disabling export or clearing _ViewModel whenever the dropdown changes. That would block a legitimate export of data that is still valid, and it would tie behaviour to UI events. Storing the index keeps the labels tied to the data.

I set the field right after _ViewModel is assigned, so a failed search leaves both untouched, just as it does now. The field defaults to 0, but export depends on a search having built _ViewModel first, so the default should not reach a file. Index 3 still maps to the same header as index 0, and GetPageTitle's behaviour for index 3 is unchanged because only the first three branches are touched. I should check whether anything else in the class, such as chart axis formatting, reads Ranges.SelectedIndex and has the same mismatch. That probably needs a look but is outside this change.

A test should search with the monthly range, switch the dropdown to yearly, export, and assert that the header is "일,가동상태" and the title uses the "yyyy년 M월" form. A second case should confirm that searching again with the new range updates the labels.